After the move to version 4 of the AWS SDK, the S3 connector no longer works. The SDK now leaves empty lists null and makes many scalar fields nullable. Bucket listings and object queries should keep returning the same COM-friendly data as before, without null failures.

In SDK 4, a reply with no items can leave its list property null rather than empty. Code such as buckets.Buckets.Select in S3Connection assumes the list is always there, so an account with no buckets would probably throw. Scalar fields like S3Bucket.CreationDate are now nullable as well, and they no longer assign to the non-nullable DateTime properties of the COM entry types. I set AWSConfigs.InitializeCollections to true in the constructor, next to where ConnectionProperties is stored. That restores empty collections everywhere and spares me null checks before every Select. For CreationDate I use default(DateTime) as the fallback, so the COM types keep their non-nullable shape.

The same treatment goes into the EC2 connection constructor. The nullable fields elsewhere need the same kind of fallback: LastModified in the object, head and version queries, Size in the object and version queries, IsLatest and IsDeleteMarker as false, and the CpuOptions core and thread counts as 0. A test should pin down two cases: a bucket list reply with no buckets returns an empty array, and a bucket with no creation date maps to default(DateTime) without throwing.